The agenda2 code is spread over several sub-namespaces: agenda2.Forms, agenda2.Forms.Reporty, agenda2.Forms.Reporty.EvPrukaz, agenda2.Tools, agenda2.Common and others. Types such as frmPrintGraph, frmPrintGraphEdit, controlWizardPrichod and UserRights are now being moved into the flat agenda2 namespace. Until every reference follows, the project does not build, because files still qualify these types with the old nested namespace paths or import namespaces that no longer exist. All call sites should refer to the types in their new location, so the solution compiles again and works exactly as before.

In this file, the report-launching code builds the graph dialogs with fully qualified names. It uses agenda2.Forms.frmPrintGraphEdit and agenda2.Forms.frmPrintGraph in the edit path, and agenda2.Forms.frmPrintGraph alone in the preview-only path where bUkazkaOnly is true. It creates the arrival wizard as agenda2.Forms.Reporty.controlWizardPrichod when report.Control is "prichod". The file also has using directives for agenda2.Tools, agenda2.Forms.Reporty and agenda2.Forms.Reporty.EvPrukaz. Once those types live directly in agenda2, the qualified names fail to resolve. The usings also probably point at namespaces that will no longer be declared, and C# reports an unknown namespace in a using as an error.

I could leave the qualified names and add namespace aliases, but that only keeps the old structure alive as fiction. Since the enclosing namespace is already agenda2, the cleaner choice is to qualify with agenda2 alone. I keep the explicit prefix rather than dropping it entirely, which keeps each edit mechanical and easy to review. The stale usings go, while MainTools and agenda2.Statistiky.Kvalif2005 stay because they are still used here. The constructor arguments, the ShowDialog flow, the DialogResult.OK check and the ZobrazovatAjCasy(false) call for StudentDen all stay exactly as they are.

Other files need the same treatment. Some drop usings such as agenda2.Forms, agenda2.Reports, InfoBasic or agenda2.Common.*. Others rewrite Common.UserRights.RightTypes.STUDENTI_UDAJE and Common.UserRights.IsRead to plain UserRights. I need to check that no two types now collide by simple name in agenda2, for example two frmPrintGraph classes that previously lived in different sub-namespaces. A full build is the main check. A quick smoke run should also open a graph report in both the edit and preview modes, and a "prichod" report, to confirm the same dialogs appear.